The module locator fails to compile wherever it allocates the unmanaged buffer for a sub-module info structure (the AI, DI, DO and DIO queries). The size given for the allocation is probably an unsigned 32-bit value, and the project's strict type checking will not narrow it to the signed integer the allocator takes. The code should build again with strict checking kept on. Each buffer must still be exactly the size that is reported to the driver, so the driver never reads or writes past the memory it was handed.

In each of the four query routines, a sub-module info structure is built (ADQDIModuleInfo, ADQDIOModuleInfo, ADQDOModuleInfo, ADQAIModuleInfo). Its Size goes to Marshal.AllocHGlobal, then Marshal.StructureToPtr copies the fields into the new block. The comment in the DI routine says the buffer size and the size passed to the driver both come from subModuleInfo.Size, so they stay equal. Size is probably a UInteger, because the driver takes sizes as unsigned values. AllocHGlobal only takes Integer or IntPtr. With Option Strict On, VB will not narrow UInteger to Integer implicitly, so these calls fail to compile.

I could change the type of Size, or switch the allocation to Marshal.SizeOf. Either would break the link the comment describes. Changing the property's type would also affect every place that hands Size to the driver, and those callers likely expect an unsigned value. Using SizeOf would mean the allocation and the driver argument come from two different sources. The smallest fix is to wrap the value in CInt at the allocation only. That keeps Size as the single source and leaves the driver calls alone. I'll do this in all four routines so they stay alike.

CInt throws an OverflowException if the value is above Integer.MaxValue. A structure's size is nowhere near that, so the conversion cannot fail in practice and the value is unchanged. Nothing else in these routines needs to change: StructureToPtr is still called with False on a fresh block, and whatever frees the block afterwards is untouched. Other places in the project that allocate from a UInteger size may have the same problem and still need a look. That likely includes the new interrupt module code, which uses ADQIRQInfo and ADQIRQEnable.

A test should first confirm the project builds with strict checking on. Then, for each module type, it should check that the allocated block matches Size and that the driver query still returns the expected module info and byte count. That would catch any place where the allocation and the reported size drift apart.